Tracking reads fail badly today. When a download fails, for example because of a wrong mobile key, the error escapes instead of giving an empty result. A call made without a DeviceType parameter also breaks. Callers should get the server's answer when the call works and a plain default when it does not, so that services can report the failure. The tests should also confirm that a search result cell puts its labels on separate rows.

In TrackingAPIServiceBase, both read helpers catch any download exception and pass ex.Message to JsonConvert.DeserializeObject. That message is plain text, not JSON, so deserialising it probably throws again, and the exception leaves the helper anyway. GetTrackingResource also reads queryParameters.Where(...) with no null check. A call with no parameters fails inside the try, and then the same catch path fails too. I plan to return default(TResult) from both catch blocks. I will also use a null-conditional read of the DeviceType value and skip the Basic header when there is none. I prefer a plain default over any attempt to turn the message into a result, because callers already treat null Data as failure. Once the helper's exception status comes through, the services that currently keep only .Data and wrap it as Status.Ok can return the base response unchanged.

In the tests, I want one read with the right key that returns the five member institutions. I also want two reads with a wrong key, one through GetTrackingResource with a DeviceType and one through GetResource, and both should give null. A no-parameter tracking read should also be covered. Separately, in the search flow, I want to find the Grid that holds the "555-0103" label in the logical tree and assert that its labels sit on four distinct rows, so they do not overlap. The layout code for that cell still needs a look to make sure it matches.